MetropolisML7 no longer fits the current shared rendering API, and the sibling Metropolis renderers are being brought up to date alongside it. Its members still tie themselves to the iMetropolis contract member by member. It also calls the direct-light channel setup with argument names that are probably out of date, copies the starting ray in a way that probably no longer yields a proper Ray, and its preset's text label is not wired to the presets interface. The renderer should build against the current engine again with no change in what it renders, reports or shows.

Today MetropolisML7 declares Implements iMetropolis at the class level, and most of its public surface also carries an explicit Implements clause. That includes Status, SaveHDRBackUp, SampleIndex, SampleNumber, ToneFactor, ToneMapPercSamples, LargeProb, ResetPixel and ResetMetropolis. The sibling renderers are dropping the same clauses on Status, SaveHDRBackUp, NumSampleRefresh, Mutual, PDFTryDirect, SampleIndex and SampleNumber. So my reading is that iMetropolis no longer declares these members. Once that is true, each Implements clause here names something that does not exist and the class won't compile.

I plan to keep every member and remove only the Implements clause from each one. Callers probably reach SampleIndex and SampleNumber through the base class, since both are Overrides. The other properties stay public for anything that uses the concrete type. I'm not deleting the members, because ResetMetropolis still does real work: it sizes largeStepPixelNum to v_width * v_height and stores the width and height that RenderSamples relies on. I'm leaving the class-level Implements iMetropolis in place. I still need to check what the interface requires now, so that whatever it declares is still satisfied by something in this class.

The call to v_RTParameters.Channels.SetDirectLightChannels passes named arguments. VB matches those by parameter name, so if the method's parameters are now v_OpacityChannel, v_DirectDiffuseChannel, v_DirectSpecularChannel, v_DirectEmissionChannel and v_DirectTransmissionChannel, the old names OpacityChannel, DiffuseChannel and so on will no longer bind. I'll rename the arguments and keep each pairing as it is: OpacityDSChannel goes to opacity, DiffuseDSChannel to diffuse, SpecularDSChannel to specular, EmissionDSChannel to emission and TransmissionDSChannel to transmission. The one real risk is swapping two of them. That would compile without complaint and put the wrong data in a channel, so I'll check each pairing by eye instead of trusting the build.

In the mutation code, newRay is built from RTRay.Clone. I'll construct it with New Ray(RTRay) instead. A Clone that returns Object, or that no longer exists on Ray, is probably why this spot breaks. Ray looks like a reference type, since elsewhere a ray is added to the scene's object list after a cast to BaseInstance. That makes copy semantics the key edge case: newRay has to be independent of RTRay. If it shares state, later changes to newRay during the mutation would quietly corrupt the original ray. I need to confirm that the Ray copy constructor copies position and direction, and any other fields this routine reads, rather than aliasing them.

The nested preset structure's ToString should also satisfy Properties.Presets.iPresets.ToString. VB allows Overrides and Implements together on one method, so the override of Object.ToString stays and the label is unchanged: "Custom " followed by m_NumSamples. That is always "Custom", even when the count matches a named preset, which is the same behaviour the sibling renderer's comment describes. Other work in this update belongs to other files, such as renaming objMaterial to objLightMaterial and shortening BRDF.RenderSession to RenderSession. I should still search this file for any remaining uses of those old names.

For tests, the first requirement is that the project builds. After that I want checks that the behaviour is unchanged. SampleIndex should return m_SamplesDone and SampleNumber should return m_NumSamples. The preset's ToString should give "Custom " plus the sample count. After ResetBuffer and SetDirectLightChannels, each direct channel should hold the data meant for it, which a synthetic image with a distinct value per channel would catch. Finally, changing the copied ray during a mutation step should leave RTRay untouched.